When an existing ticket is looked up and loaded again, the balance the Ticket screen shows does not reliably reflect the ticket's full history. Looking up a ticket should show a current balance equal to all its loads (entries) minus what has been spent from it (exits). Cashiers rely on that figure when deciding whether a customer can keep consuming.

The existing test only covers the first load. It types a new number into txbTicket, runs the charge and checks that TicketC holds the customer name and status and that TicketD has one 'E' row of 80. Nothing checks what happens when the same ticket is looked up through txbTicket_KeyDown, given a new load through novaCargaToolStripMenuItem_Click and paid in cash through dinheiroToolStripMenuItem_Click. Nothing checks what txbSaldoAtual shows afterwards either. My guess is that the lookup computes the balance from only one TicketD row, or ignores the 'S' rows, rather than aggregating every movement of that CodTicketC. The second load might also open a new TicketC instead of adding to ticket 1. I still need to confirm which in the form code.

The fix belongs in how the form builds the current balance when a ticket is loaded. It should sum the 'E' rows and subtract the 'S' rows for the ticket's CodTicketC, and it should not trust a single stored or last-loaded value. A recharge must also write its 'E' row against the existing TicketC. I'll extend the current test rather than add a new one, because it already sets up the database, the open CaixaC and the first load. It then needs to reload the ticket, add a second load and insert a consumption row of 30 directly. The balance after reloading should read "130,00". That is probably two loads of 80 minus 30, if the second load reuses the value already filled in on the form, which I need to check. The expected text also fixes the comma-decimal, two-place format of txbSaldoAtual.